The match base class lets a game mode skip reacting to kills and per-frame match updates, because both hooks quietly default to doing nothing. A new mode can then forget scoring or end-of-match checks and still build. Every mode should be made to state its kill handling and update logic explicitly.

Today OnContenderKilled and OnMatchUpdate are virtual with empty bodies, while OnBegin is already abstract. So a derived match type that never overrides them compiles fine and just ignores kills and time passing. That is a silent failure: no CountKill call, no timer or win-condition checks. Making both hooks abstract, like OnBegin, turns the omission into a compile error. I prefer this over keeping the virtual defaults and adding runtime asserts, because the compiler catches it at once and nothing changes at run time. CanPause stays virtual, since defaulting to true is a sensible behaviour. While I'm here I'll also drop the short comments above CountKill and ShowMessage as part of the wider cleanup.

The cost is that every concrete subclass must now override both methods. Any mode that truly has nothing to do needs an explicit empty override. I still need to check each derived match type so none is left relying on the old defaults. The build passing is the main check. Beyond that, a test should confirm that each mode's kill handling still counts kills as it did before.